When the SESSION element exists in the session manager's configuration but has no Timeout attribute, the session timeout ends up as 0 instead of the 43200 default. An omitted Timeout should keep the default, so that configuring only other SESSION attributes does not silently break session expiry.

Right now, once SelectSingleNode("SESSION") finds the element, the code calls int.TryParse directly on GetAttribute("Timeout", ""). GetAttribute returns an empty string for a missing attribute. TryParse fails on that, and because m_Timeout is passed as the out parameter, it gets 0 and the 43200 default is lost. DatabaseUpdateInterval a few lines further down doesn't have this problem, because it reads into strValue and only parses when String.IsNullOrEmpty is false. I'll write Timeout the same way so the two readers stay consistent and the default is only overwritten when a value is actually present.

One edge case stays as it is: a Timeout that is present but not numeric still lets TryParse write 0 into m_Timeout. Parsing into a temporary would fix that too, but it goes beyond this bug. I'll note it and not change it here. A test should load a configuration whose SESSION element has no Timeout attribute and check that the timeout is still 43200. A second test should give an explicit value and check that it is applied.